When the database is created, the folder for its data and log files is worked out from the full .mdf path. It is worked out wrongly if the database name or ".mdf" also appears earlier in the path, for example in a parent folder named like the database. The result is a broken folder and a failed creation. Only the trailing file name should be stripped.

Today the folder passed twice to cn.CriarBanco is built with xArqDatabase.Replace(xDatabase, "").Replace(".mdf", ""). Replace removes every occurrence, not just the trailing one. So a path like a folder named after the database, holding that database's .mdf, loses the folder segment too. Any ".mdf" elsewhere in the path gets cut as well. The order is also off: it strips the name before the extension. That only works because removing the name leaves ".mdf" at the end anyway.

I'll move this into a small private static helper. It strips ".mdf" only when the path ends with it, then strips xDatabase only when the rest ends with it, and leaves everything else alone. An empty or null xDatabase skips the second step instead of breaking Replace. The comparisons are ordinal and case-sensitive, which matches what Replace did. Both arguments to CriarBanco use the helper. Tests should cover a path with the database name repeated in a parent folder, a path without the extension, and an empty database name.